Dialogs opened through winWindow each pass a different window mode (None, Modal, Dialog, DIALOG, ShowDialog, HaveConfirm, Sizeable and others), so they behave inconsistently. The product-key request and set-key popups should behave like every other OK/Cancel dialog and return a clear accept or cancel result.

Today both product-key buttons open their views with winWindow.emWindowMode.None. Other callers pick from a loose mix of mode names for what is really the same thing: a modal dialog the user either confirms or cancels. The set-key handler refreshes menu flags only when the dialog returns true, so it depends on a dependable OK/Cancel result. I won't add yet another mode or special-case None. I'll point both buttons at the one mode every caller is moving to, OkCancel. The request-key dialog ignores the result, but it should still look and act the same.

The winWindow enum and its handling probably change alongside this, so I need to check that OkCancel gives ShowDialog the same true/false meaning the set-key path relies on. A test should confirm that cancelling the set-key dialog leaves the menu flags untouched and that accepting it refreshes them.